The presentation module registers frame binders for most MAUI controls, but a `ListView` cannot be bound to a list frame: there is no binder for the `ListView` control itself or for feeding it a list as its data source. Binding one silently does nothing.

The module should also keep pointing at the MAUI binder implementations. Some binder types share names with types in other namespaces, so which one a registration picks is unclear.

The outcome wanted is that after `Bootstrapper.Run(new PresentationModule())`, every supported control, including `ListView`, binds to its frame through the MAUI binders.

`RegisterServices` hands the composition batch a factory lambda for each controller. Each lambda creates a binder by its short name, such as `new TextFrameWithLabelBinder()` or `new PageActivityController()`. Which type those short names mean is left to the file's using directives. For list frames, the module registers binders for `CollectionView` and for plain layouts (`ListFrameWithCollectionViewBinder`, `ListFrameWithLayoutBinder`). It registers nothing for `ListView`, so a `ListView` given a list frame has no matching controller.

The short names are fragile. The tests exercise `MAUI.Presentation.FrameBinder`, `MAUI.Presentation.FrameBinderMaui` and `FrameBinderForms` side by side. That suggests binder types with the same name probably live in more than one namespace. If a using for the other set is in scope, the short names become ambiguous or quietly resolve to the wrong class.

I plan to qualify the binders that belong in `SolmeTix.MAUI.Presentation.Bindings` with their full namespace. That covers the page, frame, text, string, button, progress, image, editor, checkbox and menu-item binders, plus `PageActivityController`, `UnbindableViewBinder` and `TextFrameWithMenuItemBinder`. I considered a namespace alias or trimming usings, but both keep the choice indirect, and the next added using could break it again. Full qualification at the call site says exactly which class each registration builds.

I leave `CommandFrameWithViewBinder`, the list binders, `ItemVMWithViewBinder` and `WebFrameWithWebViewBinder` as they are. That is on the assumption they resolve to a single type; I still need to check that assumption against the project.

Next, I register the two `ListView` binders: one that binds the control to its frame, and one that supplies the list as the `ListView`'s data source. I place them next to the other list binders, before the item view-model binder and the unbindable-view fallback. The existing comment says that how order affects matching depends on the composition batch. So I keep the new list binders ahead of the generic ones, as the other list binders are today, rather than assume order is irrelevant.

The binder classes themselves and the test stubs (`ProgressFrame`, the image frames, `CheckFrame`, `PageFrame`, `ManualFrame`) are separate work. The stubs exist so the binders can be driven in tests without real view-models.

Tests should boot the real `PresentationModule` under `Host.Run` and check behaviour through the public extensions:
- **Text:** `DisplayText` flows to `Label`, `Button` and `MenuItem`. When it becomes null, the label clears but the menu item keeps its last text.
- **Commands:** clicks, taps on a label and menu activation each execute the command once. After unbinding, a click does nothing.
- **State:** `FrameState` maps onto `IsEnabled` and `IsVisible`, and `IManualControlledVisibility` frames receive each visibility they are applied.
- **Attached properties:** each of the three `FrameProperty` variants binds, rebinds and unbinds cleanly, and a replaced or unbound frame no longer drives the view.
- **ListView:** a list frame bound to a `ListView` populates it. This is the case that currently does nothing.